In the analytics dispatch error handling, the local variable that holds the three-character error code taken from the server response is named `parsedServerResponse1`. That name sits right beside `parsedServerResponse`, the parsed enum value, so the two are easy to confuse. Readers should be able to tell at a glance which one is the raw code text used in the log message and which one drives the retry switch. Behaviour should not change.

When dispatching hits fails, the handler takes `errorResponse.Substring(53)` into `unparsedServerResponse`. It then stores the first three characters in `parsedServerResponse1` and passes them to `Enum.Parse` to get a `ServerErrorCode` in `parsedServerResponse`. If parsing throws, `parsedServerResponse` keeps its default of `InternalServerError`, meaning retry with backoff. The string also goes into the `Log` line after "Error". The trailing "1" makes the text look like a second copy of the enum, but it is really the unparsed code string. In the log message especially, you can't tell which value is printed.

I am renaming it to `errorCodeText` because that says what it holds: the code as text. The other option is to rename the enum variable, but it is the one the switch uses, so I leave it as is and touch only the string. The variable is used in the declaration, the substring assignment, the `Enum.Parse` call and the log concatenation, and I change all four. It is still initialized to null, so if the substring throws, the log prints an empty code just as it does now. Nothing should behave differently. Any existing test that checks the retry path and the log text should pass unchanged.